When the player loses, by running out of time or by rolling into a wall, the "You Lose!" message is written into the same text element that announces a win. Win and loss messages should each appear in their own element, so the two outcomes can be styled and placed separately on screen. The game tests should check that the right element is used for each outcome.

Right now LoseGame writes "You Lose!" into winText, so one UI field carries both outcomes. I'm moving the loss message to the player's separate loseText field. The tests have to follow. Today the helper AssertEnded(message) always reads Player.winText.text. Once the loss goes to loseText, that helper would compare against whatever winText holds in the timeout and wall cases, and those tests would fail.

I could add a second helper just for losses, but the end-of-game checks are the same for both outcomes: timeScale is 0, restartButton and quitButton are active, and restartButton1 and quitButton1 are hidden. So I'll keep one helper and pass it the Text to inspect, which means importing UnityEngine.UI for the Text type. The win test passes Player.winText with "You Win!". The timeout and wall tests pass Player.loseText with "You Lose!". That way each test confirms the message lands in the correct field. The player scene and prefab probably need loseText wired up too, and that still needs a look.